The test scenes build their message screens separately for each scene, and each one names the text fields its own way: "title" in one, "text" in another. Every scene should share one message and notification screen with the field names the Unity project uses. Tests would then check one consistent "show" output, such as txt_title and txt_notification, in every scene.

Right now the garden builder makes its own "message" menu inline, with children named "title", "text", "btn_confirm" and so on. The hub wires its entries by mutating the existing _manager.message[40] and [41] in place. The ingame scene's "show" output uses text= for the notification. The garden and hub wiring differ, so the dumped field names differ, and any fix to one screen has to be copied to the others. I'll put one screen builder in the shared scene-building file. It will create the message menu with txt_title, txt_message, btn_yes and the image arrays, plus a notification screen with txt_notification, and fill the message table with blank entries. Next to it goes an entry helper that sets every array of menuManager.messages to empty. That keeps openMessage from hitting nulls, which would probably happen if I just kept the garden's partial fields.

I'll also add a generic ui<T> to replace the repeated ui(...).AddComponent<T>() calls and the garden's local image helper. The garden, hub and ingame builders switch to the shared pieces. In the tests, the garden asserts expect "[question_buy_pot] txt_title=Buy a pot?" and "[notEnoughMoney] txt_title=Not enough money", and the ingame ones expect txt_notification and txt_title. Together they pin down that the shared names come out in every scene.